The province and city seeding in the data initializer is hard to read because of its names. The seeding method is called ProviceSeedTask, which is misspelled and does not follow the usual async naming. The local lists are named insertionProvince and insertionCurrentProvinceCities, and the second one wrongly suggests it holds only the current province's cities. Rename these so the code says what it does. Seeding behaviour must stay exactly the same. This is part of a wider cleanup of misspellings and misleading names across the services.

InitializeData awaits a single private method, ProviceSeedTask. That method parses a JSON array with JArray.Parse into a dynamic, builds Province entities into insertionProvince and adds them with _provinceRepository.AddRangeAsync. It then walks the provinces again and collects cities into insertionCurrentProvinceCities, including one extra "سایر" city for every province. All cities are added in a single AddRangeAsync call at the end. The cities list is never reset per province; it gathers every city across all provinces. So its name misdescribes the data, and the method name is misspelled and does not say it is async.

I'll rename the method to SeedProvincesAsync, the province list to provincesToInsert and the city list to citiesToInsert. The method is private, so only the call in InitializeData has to follow it. I'm keeping the method as one unit and not splitting out a separate city-seeding method. The comments say provinces and cities are only ever inserted together, and the city loop looks up provinces that were just added, so splitting it would risk changing that ordering. The cityCount console counter, the early-skip check and the extra "سایر" city stay untouched. This is a pure rename.

The same cleanup fixes spellings elsewhere, such as _unitRepository, Cash in place of Cache, ResponseModel, and parameter names like query and trackingNumber. Those are separate edits. Callers of any public renames there still need a look, but this file has no outside callers. No new test logic is needed. An existing seeding test, if there is one, should still show identical province and city counts and the extra city per province after the rename.